In the bulk editor's query mode, removing query items only drops the first selected item, even when several are selected. Removing should drop every selected item. Separately, cancelling a column refresh should take effect while the editor is still waiting for its view to attach, not only once the view appears.

In query mode the removal path takes QueryItemObjects.FirstOrDefault(a => a.IsSelected). It removes that single item's SmartModel from the QueryViewModel's QueryItems and raises OnSmartModelChanged with DependencyRemoved.Instance. Any other selected items are left behind. I want to loop over all selected items and send each one through RemoveQueryItem, which probably already does the same remove-and-notify work; that is worth confirming. I snapshot the selection with ToList() before looping, because removing an item likely changes QueryItemObjects while it is being enumerated. A test should select several query items, remove them, and check that every one is gone and none of the unselected ones are.

In UpdateColumns, the loop polls _viewAttached every 20 ms and only checks the token after the view attaches. If the view never attaches, a cancelled refresh hangs in that loop forever. So after each delay I call ThrowIfCancellationRequested when a token is present. Callers probably already handle OperationCanceledException from the later check, but that still needs a look. I also update the comment to match the new behaviour.